When a player respawns, the extra speed boost meant for respawning never takes effect. The player ends up with only the plain Acceleration value. A respawned racer should keep the intended 1.2× Acceleration boost so that it can catch up after dying.

In Respawn, addSpeed is set to the Acceleration force times 1.2. After that, EventManager.OnPlayerSpeedUp.Invoke(this) runs. The existing comment already says that this player's own handler for that event sets addSpeed to the plain Acceleration value. So the boosted value is overwritten straight away, and the 1.2× multiplier is lost. I will move the assignment so it runs after the invoke and leaves it in the same method. I am not changing the handler, because it probably serves the normal speed-up path too. The delayed tween that clears the animator's "waiting" flag is not affected.

The respawn test currently expects addSpeed to be 6, which is the overwritten value. It should pin the boosted 6 * 1.2f along with position and direction, checked immediately after Respawn. Any other listeners on OnPlayerSpeedUp may be affected by this reordering, because they now run before the assignment rather than after it.